The brave trials tests check almost nothing. One only confirms that opening the panel sends the init request. The other only confirms that clicking the first-kill "Get" button sends its request. Both open the panel directly instead of going through the daily list the way a player does, and neither feeds back a server reply. So nothing verifies what the panel shows for a given floor state, that challenging works, or that claiming a first-kill award and sweeping behave correctly. I want these flows covered end to end from the player's point of view, so regressions in the panel are caught.

Right now `Job91_BraveTrialsInit` calls `BraveTrialsPanel.Open()` and asserts that `U2GS_WarriorTrialInit` goes out. `Job92_FirstKillReward` opens the panel the same way and asserts that clicking `MAPInfoBasePanel/FirstAward/Get` sends `U2GS_WarriorFirstKillReward_Request`. Neither test answers the request, so the panel never gets real floor data. Everything that depends on the server state goes untested: the floor counter, the timer, the boss name, the power hint, the reward list, and the follow-up panels. Opening the panel through the static call also skips the daily-list entry point, which is how players actually reach it.

I'll add a small helper that goes home, opens the daily list, and clicks the "Brave Trials" row button, asserting that this sends the init request. It then broadcasts a `GS2U_InitWarriorTrialAck` built from the caller's current floor, record and claimed-reward values. The other fields stay fixed, so each test only states what matters to it. I'll also add a shared path prefix for the panel's offset node, because every assertion digs into the same deep hierarchy. I prefer this to calling `Open()` and poking panel fields, because the point is to exercise the real navigation and the real message handling.

The challenge test starts at floor 2 with record 2 and nothing claimed. It checks that the attribute row reads "2/2", the timer "02:30", the boss label "Goblin King (first-kill award)", and the power hint. It also checks that two reward children exist, and that the checkpoint button sends `U2GS_BeginWarriorTrial`.

The first-kill and sweep test is the more delicate one. It starts at floor 1 with record 2 and reads "First kill of floor 1". After claiming, it feeds back an ack with `m_maxReward = 1` and expects the label to advance to floor 2. The item popup appears asynchronously, so I'll wait for `ItemShowPanel` with a bounded `RunUntil` and let a few frames pass before looking up `Item10001` and `Item10002`. The failure messages should carry the collected errors and a screen description, so a miss is diagnosable.

The sweep produces loot. If the bags have no room, the client will probably refuse or divert the loot. So I'll broadcast `GS2U_InitItem` for both the item bag and the equip bag with 40 open slots before sweeping. Then I'll check that `CopyClearPanel` titles itself "Mossy Hollow" and that its sweep button sends `U2GS_SweepWarriorTrial`. Finally I'll feed `GS2U_SweepWarriorTrialSuccess` and confirm the trials panel still shows "02:30". Both tests end with `Home()` so later jobs start clean.

The helpers `OpenDaily`, `Row`, `See` and `Sends` and `JobsB.Errors` are used as they are; I still need to check that they behave as I expect. That includes whether `Row` returns a path ending in a separator.